The link-management methods have misleading names. The methods that put an event into an event set or take it out are called Game_Add and Game_Remove. Worse, the methods that take a deleted event or folder out of its containers are called EntityVessel_Add, even though they remove links. Readers of the event-merge and delete-to-trash code can't tell what these calls do without opening them. I want every one of these methods named for what it does, with no change in behaviour, so the merge and trash paths read correctly.

The link manager keeps Event_To_EventSet links in library.Links. Game_Add adds such a link only if no link with the same event ID and set ID already exists. Game_Remove removes every matching link. Both return early when the event or the set is null. AddToSet and RemoveFromSet already have clear names and just forward to these two. The two EntityVessel_Add overloads are the confusing ones. The event overload calls Game_Remove. The folder overload removes every FolderA_Inside_FolderB link whose A is the folder's ID. So a name ending in "_Add" says the opposite of what actually happens. That misleads anyone reading the trash-marking code.

I'll rename in place instead of adding wrappers or folding everything into AddToSet/RemoveFromSet. Those helpers already exist but only forward. The other files call the low-level names directly, and keeping two names for one thing would just move the confusion somewhere else. Game_Add becomes LinkEventToSet, and Game_Remove becomes UnlinkEventFromSet. Both EntityVessel_Add overloads become RemoveFromContainers, which matches their summary comment about taking a deleted object out of the containers that list it. The bodies stay exactly the same, including the null guards and the once-only add.

All methods are internal, so I need to update every caller. I know of the event-merge code, which links the merged event and unlinks events from EventsSet and LastImport. I also know of the trash-marking code for events and folders. I should still search the whole project for any other uses of the old names. A compile proves there are no callers left. A small test should check that linking the same event twice leaves one link, that unlinking removes it, and that RemoveFromContainers(folder) drops the folder's parent link.